Several loops in this form hard-code how many elements they walk: 24 for the slow fuse data, 15 for the hand controller colour pickers, 16 for the hand controller key ordering and 9 for the Bluetooth key ordering. These counts are kept separately from the arrays they index. If someone resizes one of those arrays, the loops silently go wrong. They either miss entries or run past the end. The loops should follow the actual size of the array they work on. Also, the local group-box variable in the visibility loops is named as if it only held LED boxes, which is misleading.

The constructor clears `slowFuseData` with a loop capped at 24 and creates colour pickers with a byte loop capped at 15. The colour setter walks indices 0 through 14, reading `value[i + 4]`. The fuse setter copies indices 0 through 23. In `handcontroller_initial_comboboxes_status`, `hc_real_index_order` is zeroed up to 16. The compaction code then fills the rest of `hc_real_index_order` up to 16 and the rest of `bt_real_index_order` up to 9. Each of these numbers repeats an array size that is declared somewhere else in the class. Nothing in the loops ties them to that declaration.

The problem is duplicated knowledge. If `cmbHC_Colors` grew to 16 entries, the creation loop would leave the last slot null, and a later access would throw. If `bt_real_index_order` shrank, the trailing zero-fill would index out of range. The cleanest fix is for each loop to use the `Length` of the array it actually indexes. That removes the second copy of the size instead of guarding it. I could have introduced named constants, but those would still have to agree with the declarations. The array itself is already the single source of truth, so I bound on that. For the compaction loops I keep the start at `count` and change only the upper bound.

Before relying on this, I need to confirm the declared sizes. I expect `slowFuseData` to be 24, `cmbHC_Colors` 15, `hc_real_index_order` 16 and `bt_real_index_order` 9. If so, nothing changes at runtime. If any declaration differs from the old literal, then the old code was already skipping or overrunning elements. Switching to `Length` would be a real behavioural fix in that case, and I want to know which it is. The colour creation loop uses a `byte` counter compared against `Length`. That is fine for an array this small, and I'll leave the counter type alone.

The setters still depend on the caller's buffer size, and that does not change. The fuse setter copies exactly `slowFuseData.Length` bytes from `value`, so a shorter array still throws and extra bytes are ignored. The colour setter needs `value` to hold at least `cmbHC_Colors.Length + 4` bytes. The comments there still speak of "the first 24 bytes" and "bytes 4 to 18" and would go stale if the arrays were ever resized. I'll leave them as they are for now, but they need a look alongside any future size change. Other loops in the class may carry similar literal bounds, and those also need a look.

Separately, both visibility loops reuse one local, `GB_LED`, for the LED, Bluetooth and hand controller group boxes. The name suggests it only ever holds LED boxes, which reads wrongly on the second and third lookups. I'll rename it to the neutral `GB` in both places. The `Controls.Find` calls, null checks and visibility values are otherwise left exactly as they are.

A test should pin down that behaviour is preserved at the current sizes. Construct the form and check that every entry of `cmbHC_Colors` is non-null and that `slowFuseData` is all zeros. Assigning a 19-byte buffer to the colour setter should select the expected indices. An out-of-range colour index should leave the current selection. Assigning a 24-byte fuse buffer should round-trip, and a shorter one should throw. After the key-ordering routines run, the trailing entries of both ordering arrays should be zero, and no index exception should occur.